When a user unlocks the clock layout after dragging labels around and resizing the window, the lock test only checks the main time label's saved position. It does not check that the seconds label's dragged position is saved, or that the rounded-corner window shape is rebuilt for the new window size. Both should be verified so that layout changes survive relocking and the window shape stays correct.

The existing test drags the time label through the `clockdrag_dragover` handler and records `time.Location`. It then clicks the `ロック解除ToolStripMenuItem` item and asserts several things: `AllowDrop` is turned off, the border style is `None`, the corners option is enabled and checked, and after a reload `l2loc` matches the moved point and `kadomaru` is true. Nothing covers the seconds label (`label5`), which has its own handler, `clockdrag_dragover4`, and its own setting, `l5loc`. Nothing covers whether the region is recomputed after the form is resized while unlocked.

I plan to extend this one test rather than add a new one, because the drag-then-relock setup is already in place. I'll drag `label5` to an offset point and record where it lands. Then I'll shrink the form by 60 by 10 before unlocking. After unlocking I'll assert that the form's center is inside `form.Region` and that the top-right pixel is outside it. A stale region from the old, larger size would probably fail at least one of those checks, so together they pin that the rounded shape matches the current size. Finally I'll assert that `l5loc` equals the seconds label's moved location after the reload.